In this operation view model, every time the command bar is rebuilt, the exam, instrumental technical test and SB-on-estimation-resource groups keep their old commands and gain the new ones, so their entries pile up as duplicates. Each rebuild should show exactly one fresh set of commands per group.

The method that rebuilds the command bar clears Bars and then clears the Commands collection of several groups before refilling them. The list has TechnicalTestGroup.Commands.Clear() twice, which looks like a slip where another group was meant. ExamGroup, InstrumentalTechnicalTestGroup and SBOnEstimationResourseGroupCommand are never cleared. The existing comment even says their lists keep growing on every call. So each call probably appends a second copy of their commands to what is already there.

The simplest fix follows the pattern the method already uses. I replace the duplicate TechnicalTestGroup clear with InstrumentalTechnicalTestGroup, add clears for ExamGroup and SBOnEstimationResourseGroupCommand, and rewrite the comment to match. Recreating the group objects is the other option, but it could break bindings that hold the existing instances, so clearing in place is better. A test should call the rebuild twice and check that each of these groups ends up with the same command count as after a single call.